The feature tests check more than the behaviour each one is named for. Extra assertions on controller state and settings comparison tie them to details the setup may not guarantee. They should verify only the promised outcome, so unrelated internal changes don't break them.

The profile test builds a controller, takes feature 76, turns it on and checks that ProfileFeatureGetStatus reports Unavailable. It then also asserts that ProfileControllerIsRunning returns 0. The connection test writes "home" into the feature's SSID and, before turning the feature on, asserts that ConnectionSettingsDiffer reports a difference between the controller's settings and the feature's. Neither extra check is the behaviour under test. The first depends on how the controller was initialised, and the second is a precondition about state the test never sets up explicitly, so both probably hold only by accident of the current internals.

I could set up the controller and settings fully so these checks become deliberate, but that widens the tests instead of focusing them. I'd rather drop the two assertions. What stays pinned is the Unavailable status for the profile case, and for the connection case that turning on copies "home" into the controller at offset 60 and leaves ConnectionControllerIsRunning at 1.